The country levels (the tutorial level and each country in the menu list) cannot be played in the host. Starting a country from the play window has no scene to load, and the glider, blueprint and reward prefabs those levels need are not defined. Every country should load its level and be flyable end to end.

Right now the registration method registers a fixed set of scenes, such as Geolocation, QRCodeReader and SelfieZone, and defines the Host prefabs like Trolley and PhotoStudio. After that it calls ResourcePrefabs. Nothing registers the per-country level scenes, even though MenuCountries already lists them. I mean to loop over MenuCountries and register each name with a lambda that builds Level(country). That way one builder covers every country, and I avoid writing one hand-made scene per country. Because foreach gives each iteration its own loop variable, every lambda captures the right country name. I also call a new LevelPrefabs method next to ResourcePrefabs so the glider and blueprint prefabs are defined up front, before any level spawns them.

The level builder sizes its path from ChapterCount, which reads GameConfig. So the chapter buttons in the play menu should also follow the longest country's chapter count rather than a hard-coded 4. Tests should start a new save in 00Tutorial and fly it to the summary, and they should check flights, boosts and the summary in the other countries.